The bank feeds journal line repository in the LLBLGen data access layer throws NotImplementedException for all four of its operations. Those operations are: marking journal lines cleared for reconciliation, mapping business events to journal lines on an account, fetching active journal lines with their journal transaction, and fetching reconciled lines. Because of this, approving and matching bank feed transactions fails. All four need to work against the adapter context so the approval flow can run end to end and be tested.

Every method here currently just throws. The approval path relies on these methods alongside the bank feed repository. It needs to find the journal line that belongs to a business event on a given account, skip lines whose transaction is reversed, and flip the Cleared flag. The callers read JournalParent and its business event, which the ORM would normally prefetch. So I'm putting a shared JournalLineLoader in the same namespace that fetches lines and then attaches each line's transaction and business event. Every read method goes through it. ClearedForReconciliation finds each id inside context.Write, skips missing ones, sets Cleared and saves.

GetJournalLinesByBusinessEventIds loads the account's lines once, ordered by Id, and then picks the first line for each tuple whose parent's BusinessEventId and IsCredit both match. An event with no matching line is left out of the dictionary rather than mapped to a default. The active-lines query drops lines that have no parent, as well as lines whose parent Status is Reversed. The reconciled query filters on ReconciledDate not being null. Filtering happens in memory with Func predicates. That is probably fine at test scale, but it is worth keeping in mind. Tests should check that approval links a transaction to the bank line of its business event, and that reconciled lines are reported.